The employment allowance calculation compares the company's stored setting against an enum member named SetandSubmittedInEPSET, which is not the member's current name in the GalneRen.Payroll.Enums.EmploymentAllowanceInEPS enum. The member is now SetandSubmittedInEPS. This reference keeps the file from building against the payroll enums. It needs to point at the correct member so that companies whose allowance is "Set and Submitted in EPS" still get the special handling from the right period. The nearby comments should name the same member.

Today the code reads lngEmploymentAllowance from the company row and casts the integer straight to EmploymentAllowanceInEPS. For each monthly total it first calls CheckEmploymentAllowanceLimit. It then takes a special branch when three things hold: the enum equals the "set and submitted" member, the month is at or after intEASetandSubmittedInEPSPeriod, and intEABroughtForwardPeriod is strictly less than the month. The branch names that member SetandSubmittedInEPSET, but the payroll enum calls it SetandSubmittedInEPS, so the reference no longer resolves.

The fix is only to use the correct member name in the comparison and to update both comments that mention it. I am not adding a mapping or a validity check on the cast. As the existing comment says, an integer that matches no member simply fails the equality test and takes the plain branch, and that behaviour stays the same. The period conditions stay as they are, with >= on the submitted period and a strict < on the brought-forward period. This fits the other edits going in with it, which align enum references such as SelectionOperation.HMRCRemittance and PayFrequency.PayFrequencyMonthly with their current names. I should check that the renamed member still has the underlying integer value that is stored in lngEmploymentAllowance. If it does not, companies would quietly stop hitting this branch.

A test should cover a company stored with the set-and-submitted value. A month at or after the submitted period, and after the brought-forward period, should enter the branch. A month equal to the brought-forward period should not. An unknown stored integer should fall through to the plain path.